Generating the 3D planned road has two problems. When several road entities are produced, the ground points kept for the pipe drawing come only from the last one, so earlier road segments are dropped. Also, where two neighbouring profile points share the same height, the adjusted point snaps to an absolute 0.05 instead of staying near that height, which distorts the road surface. The road should be built from all segments at the correct heights.

The loop over kkk regenerates each entity, converts it to a smooth mesh, and then overwrites Pipes.dwgPipes.roadGndPoints with that mesh's vertices. Each pass replaces the previous assignment, so only the last mesh survives. I'll append each msh.Vertices to list_points inside the loop and, after the loop, convert the combined array once through GetMXDrawPoints. I need to check that list_points is declared and starts empty before the loop, and that its element type matches Vertices. Converting once at the end is simpler than merging converted lists on every pass. I have not looked at how downstream consumers of roadGndPoints handle the larger point set.

In both rotation-point blocks, when y1 and y2 are within 0.001 of each other, the code sets rotationPointList[j].Y to a bare 0.05. That only makes sense if the profile sits at zero elevation. The intent is clearly a small offset to avoid a degenerate flat segment, so it should be y1 + 0.05. A test should cover a profile with equal heights well above zero and a road made of more than one entity, and confirm that all vertices appear in the result.